Saving a site or its pump configuration fails once the stored timestamp climbs past the int range. The stored procedures return a BigInt timestamp, and saves should keep working and hand back the full value however large it gets.

InsertSitePumps and InsertSiteDatas both read the BigInt output parameter that stp_SavePumpConfiguration and stp_Site return. They pass it through Convert.ToInt32, so anything above 2,147,483,647 throws an OverflowException, and the result is typed int. The existing comments already note this. I could clamp the value or wrap it, but callers compare timestamps for optimistic concurrency, so any loss breaks the next update. The honest fix is to widen both return types to long, convert with ToInt64, and keep the DBNull-to-0 mapping. I'll drop the comments about overflow and update the XML doc to say long.

Callers holding the result in an int have to change too. The site test's stamp variable becomes long, and other call sites probably need a look. In both test files I'll force the stored TimeStamp to 3000000000, send that as the current stamp, and assert that the save returns 3000000001L. That covers the value that used to overflow.